Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every contained child, but it doesn't. Today it only cascades into the short-name fragment container and then returns, so LongName, Desc, AdminData, Introduction and the later members stay in place. Passing null should clear all contained children, so that a recursive delete of a parent leaves no live subobjects behind.

In DeleteChild, each branch tests "objectToBeDeleted == null || <member matches>" and then returns unconditionally. With a null argument the first test, the ShortNameFragments one, always matches. So ShortNameFragments.DeleteChild(null) runs and the method returns before it reaches LongName, Desc, AdminData, Introduction, Annotations or anything after them. The comment above the chain says as much. In other classes the same shape appears as an else-if chain, and that has the same effect. The recursive call made on a non-null child, objectToBeDeleted.DeleteChild(null), therefore cleans up far less than it should.

I want to keep the per-member branches and stop the early exit only for null. Each branch will return only when objectToBeDeleted is non-null, so a specific child still stops at the member that matched and never reaches the trailing exception. A null argument falls through every branch. In this class the chain goes on past Annotations, and what happens at its end on null still needs a look, so that null does not hit the throw. I'll apply the same change to the sibling classes and rewrite the stale comments. Tests should check that DeleteChild(null) nulls every single-valued member and empties the collections, and that deleting one specific child still leaves the others intact.